The level HUD can't be driven by taps in the headless scene. Jump, stand, the pause button and the buttons in the pause, victory and defeat windows are not connected to anything, so the tests call GameMenuManager directly. A whole path a player takes is therefore never exercised: pausing, resuming after a count of three, muting and unmuting music, moving on to the next stage, replaying a lost stage, and going back to the menu. These buttons should respond to taps, and the level tests should use them the way a player would, so that they actually cover this path.

Today the level tests get out of a level by calling GameMenuManager.SharedInstance.BackToMenu(null). The defeat test calls menu.Reborn(null) to check that reviving costs diamonds. In the headless scene description, the victory window's BackToMenuButton is only a bare UIButton, and its tap is sent on by the guides, not by the button itself. Nothing connects JumpB, StandB, PauseB or the pause window's buttons. So the tests report success on code paths a real player never takes, and the pause flow is not tested at all. The fix belongs in the scene setup: give GameMenuManager references to jumpB, standB, pauseB, musicOnB and musicOffB, and give each button an onClick that calls the matching GameMenuManager or GameUIEventManager method. After that, the tests can tap with Ui.Tap instead of reaching into managers.

I could leave the direct calls in place and add a few tap-based tests beside them. That would still leave the real buttons unchecked in the flows that matter most, and a wrongly wired button would go unnoticed. So I am rewriting the existing flows to use taps. The archer test now pauses and leaves through PauseM/BackToMenuButton. The score test now ends by tapping the victory window's BackToMenuButton and waits for NewMainMenu with Player.InMainMenu.

The new pause test is the main piece. After Run(1), tapping PauseB should set Time.timeScale to 0, show UIRoot/PauseM and disable JumpB's collider, so no jumps get through while paused. The music pair needs care. After MusicOff, AudioListener.pause is true and MusicOffB is hidden. The Sound setting is then true, which is the reverse of what the name suggests. I will pin that with a comment rather than change it here. MusicOn reverses both. Resume is the tricky edge. The window must close right away while timeScale stays at 0. Only after the countdown does timeScale become 1 and the jump collider come back on. I check that with RunUntil under the limit of 100. The test then pauses once more and leaves to the menu, which proves the pause window's back button works on a second pause too.

For the victory path, tapping NextLevelButton must tear down the current Princess and start a new run with LevelModeResourceManager.levelID at 2. I hold the old Princess.SharedInstance and wait until it becomes null and gameStarted is true. I also record stage.CurrentStar before the tap instead of after, because leaving the level may change what that stage object reports. The fixed GameHost.Step(30) is no longer needed, since the run-until wait already covers the transition. The save checks after logging in again stay the same.

The defeat test changes its subject. Instead of revival for diamonds, it taps UIRoot/DieM/ReplayButton. It expects a fresh run of level 1 with DieM hidden, then waits for the party to fall again. Finally it leaves through DieM's BackToMenuButton and checks that nothing was settled: stage 1 is still current and has no stars. I am not deciding anything about revival itself here. This test simply covers the path a player takes through the defeat window.

Other code has to follow. The player helper that walks the guide level should tap JumpB and StandB instead of sending CallJump and CallStandFormation. It also needs to treat a timeScale still at 0 after the jump as failure, because the guide holds the game at its hint until she jumps. The DieM and NextLevel wiring continues in the scene description, and I still need to check it there.